Reports whose file names use mixed case, such as a layout named Setup[s].rpx in an NST folder, fail to open when the viewer runs on a case-sensitive file system. The viewer lower-cases the report path before loading it, so the file is not found, even though the same report opens fine on Windows. Paths should resolve regardless of case, as Windows does, and layouts with an upper-case .RPX extension should still be recognised as layouts.

When a layout is run, the viewer sets report_name to rpxFilepath.ToLower() and then loads that path. It also decides whether the file is a layout by comparing Path.GetExtension(report_name) with ".rpx". On Windows the lower-cased path still finds the file. On a case-sensitive file system, "Setup[s].rpx" becomes "setup[s].rpx" and nothing is found. The path-building helper, which adds a prefix folder to a bare file name and a suffix when there is no extension, returns its string as built without checking it against the disk.

First, I stop lower-casing rpxFilepath, so the real name is passed through. I then lower-case only the extension for the .rpx test, which keeps ".RPX" working. Dropping ToLower here is not enough, because names lower-cased elsewhere, probably by callers of the helper, still have to be found on disk. So the helper's result goes through a new private OnDisk. OnDisk returns the path unchanged if it already exists as a file or directory, or if it has no folder part. Otherwise it resolves the parent folder recursively, then scans that folder's entries for a name that matches with OrdinalIgnoreCase. If nothing matches, the path is returned unchanged, so error messages still name the requested file. If several entries differ only by case, the first match wins; that is acceptable.

A test should open a mixed-case layout in a subfolder through File Open and check the view's title and lines. It should also check that the Reports menu still runs its layouts.